In a hand where one player goes all in and the other calls with Bet, the round never closes. The turn comes back to the caller instead of dealing the rest of the board and showing the winner. It should deal out and settle the pot.

When the next seat is picked, the code checks that playerTurnInGame is in seatsForPlayer and is neither packed nor all in. If so, it resets isInfinateCount and sends TellUsersNextPlayer to everyone. In a two-player hand, once the loser shoves and the winner calls, the turn wraps back to the caller. That player is the only one still active, so they are asked to act again with nobody left to answer. The remaining center cards are never dealt.

I'll catch the case where the chosen turn is this client's own seat and allInCount is above zero. In that case the call has closed the betting. I'll send the IsAllIn RPC for seatForThisPlayer, call DelayedCheckForPlayerTurn, and return. I'm reusing that path on the assumption that it deals out the board and scores the hand once no one can act. That still needs confirming, as does whether the condition misfires with three or more seats.

A test should pin down a fourth hand: the poorer player goes all in and the other calls with Bet. All five center cards must match on both clients, LogicPoker's winner must be announced, and the balances must settle. On a tie, the expected winner is the creator's seat.